The drawing area's grid property is called GridsVisible, but it holds the grid spacing in page pixels and null hides the grid. The name suggests a yes/no switch and misleads callers. It should be renamed to say what it holds, and every caller should keep working.

In the NorviTra window code, the grid setting belongs to the window. It is pushed into each document's drawing area when that document becomes active, and again whenever the grid button toggles gridVisible. Both places assign gridSize as a nullable int, or null when the grid is hidden. The DrawToolLib property takes that value and calls Invalidate. Its doc comment already describes it as spacing in page pixels, so GridsVisible is the wrong name. It invites someone to assign a boolean-style value, or to read it as one. The value semantics are right, so the fix is a rename only: GridSpacing. Splitting it into a visibility flag plus a spacing value would change the API more than the problem needs.

The library property, both assignments in the window code, and the PageGridAndZoomAreDrawn test initializer all have to change together. I still need to search for any other callers. The existing rendering test, with spacing 16, should keep passing under the new name, and that pins down that behaviour is unchanged.